In ContainerTanksControl, the local variable that holds each tank button's IntHelperBehaviour is named `sh`. The name says nothing about what the component carries, which is the tank's uniqueTankID. Readers have to trace the code to see that it is an ID lookup. The variable should have a descriptive name in both places it appears, with no change in behaviour.

Two places in this control use a local named `sh` for the IntHelperBehaviour on a tank button. The first is where buttons are built: the code fetches the component, adds one if it is missing, and sets m_intValue to tank.uniqueTankID. The second is the selection handler. It reads m_intValue back to check whether the tank is in GameDataCenter.NewTanks. If it is, the handler removes it, calls ClientReq_SetUserClientData, and hides the Sprite_New child. The name `sh` is unclear. It hides the fact that this component exists only to carry the tank's ID between the two places. I am renaming it to `idHelper` in both places so the reader can see that link directly.

This is a purely local rename. Each variable is scoped to its own method, so nothing outside these blocks refers to it. No other file needs to change. The component type, the m_intValue field, the null check before AddComponent, and the NewTanks check and remove logic all stay as they are. I considered also renaming the component type or the field. That would reach into other files, and it is not needed to make these two call sites readable. A test has little new to pin down here. The existing behaviour is the check: a newly acquired tank's marker clears only on its first selection, and the button's stored value matches uniqueTankID.